The shipments API accepts a POST or PUT for a shipment but does nothing with it, so no shipment is ever stored. Each route and day should have one shipment. The first call creates it, a later call replaces its items, and the stored shipment comes back.

Right now the Add action on ShipmentsController has an empty body. A posted Data.Tables.Shipment is accepted, nothing is saved, and nothing useful is returned. Route and day together identify a shipment, so I want an upsert keyed on those two. I open a unit of work from databaseHelper and load the Route object by the key in Data.Route. I then search for an existing PersistentObjects.Model.Shipment with a criteria on Route and Day. If none exists I create one; either way I set its Items from the incoming data, commit, and return it through ObjectFromModel.

Creating a new row on every call would give duplicate shipments for the same route and day. That is why I look one up first instead of always constructing a new object. An unknown route key probably yields Nothing from GetObjectByKey, and that needs a look. A test should check that two posts for the same route and day leave one shipment holding the second set of items.